The test harness that builds scenes by name only knows the boot, main and match-3 scenes. The team's tool scenes, which are the cutscene test scene, the cutscene editor, the level test map and the match-3 editor, load as empty scenes in tests. That means nothing exercises them: playing a local cutscene, jumping to a quest, opening the editor, or pressing the level test play button. I want each of these scenes to come up with the objects and settings it really has, so tests can drive them the way the team does.

Right now the harness keeps a dictionary, `Scenes`, that maps each scene name to its installers and root objects. When a scene loads, it builds each root, adds blank behaviours, and fills their serialized fields from `Scenes/<scene>/<object>.json` under Resources, keyed by `scene.name`. The entry for MainScene lists the camera, the main canvas with the HUD, and the whole café map inline, next to MainObject, AutoPlayer and LifeCounter. None of the cutscene or editor scenes have an entry, so loading them gives nothing to work with.

The cutscene test scene and the cutscene editor are built on the café. They need the same camera, canvas and map areas with items and locators, plus a few objects of their own. Copying the café's roots into three entries would let the copies drift apart. So I'll pull the camera, MainCanvas and map roots out into one `Cafe()` method. It returns a fresh array each time, so no two scenes share `SceneRoot` instances. MainScene keeps its own three roots and appends the café after them. The two cutscene scenes put the café first and then add their extras. CutsceneTestScene adds a TestCanvas under the camera, a loader, and an item hint under MainCanvas. CutsceneEditorSceneFixed adds a raycast blocker under the camera, an EventSystem, a loader, and the locator-selection and update panels under MainCanvas. Order matters because children name their parent, and I'm assuming the build resolves parents through the `made` map as it goes. The café therefore has to come before anything parented to "Main Camera" or "MainCanvas". Both cutscene scenes use `CutsceneTestSceneInstaller`, which is probably how the real editor scene is set up too; I should check the scene files.

The values are the harder part. The café objects in these scenes should carry the same field values MainScene gives them. The camera and canvas settings live in the MainScene JSON files. One option is to duplicate those JSON files under each new scene folder. That is the same drift problem in data form. Instead, I'll add a `Values` field to `SceneContents` that names the scene whose value files to read, and fall back to `scene.name` when it is null. Both cutscene scenes set it to "MainScene". The catch is that every root in those scenes then looks in MainScene's folder, including the extras. Their JSON files have to live there too, or they get no values. Their names (TestCanvas, Loader, ItemHint, RaycastBlocker, LocatorSelection and so on) don't collide with MainScene's own roots, so that works. I also need to check that a missing TextAsset is still handled as "no values", as it is now.

LevelTestMapScene is small: a canvas, a play button under it, and its installer. Match3EditorScene only needs `Match3Editor.FileManager` and its installer. Neither needs `Values`. The new types come from the `CutseneEditor` namespace, whose spelling is unclear but is what the types use, and from `UnityEngine.EventSystems`, so both usings go in.

Elsewhere, the value JSON files for the new roots have to be written, and the installers need to bind whatever the loaders inject. The scene names must also be reachable through `SceneManager.LoadScene` in the test engine.

Tests should pin down the following. Opening CutsceneTestScene lifts the loader's curtain. Playing the "Cafe_Repair" local cutscene swaps the table's sprite, and progressing to quest 3 raises one cutscene newspaper. The editor button reaches CutsceneEditorSceneFixed with both map areas present and no errors. The level test play button shows level "1" and opens the level-enter popup, then the no-level popup once the level is cheated past the last one.